When the upload job finds that an order already has a payment record on the remote side, it tries to insert that payment locally for the PDA's background service. If that insert fails, the backup row is still deleted, so the payment is lost for good. The backup row should be kept whenever the insert does not succeed, so a later run can retry it. The insert should also carry the customer id and encrypted balance.

Right now, inside the loop over backup rows, a reply with StatusNo of "-100" and non-null Data means the order already has a payment record. In that case the code calls InsertSaleTicketPay2 and throws away its result. It then always calls DeleteSaleTicketPayBakData for that AppNo and SheetNo, then sleeps one second. The comment above the delete says a row survives only if an exception happens first. So an insert that returns a failure quietly drops the backup row. The request also leaves out MELROVANCustId and EncryptBalance, although both are at hand as the loop's MELROVANCustId and bakItem.EncryptBalance.

I'll capture the response and `continue` when Success is false. That skips both the delete and the one-second sleep, so failed rows come back on the next run. I'll also update the comment to match. I'm choosing `continue` over wrapping the delete in a flag because it keeps the flow flat, and the other paths keep deleting as before. A test should pin down three cases: a failed insert leaves the backup row, a successful insert deletes it, and the request carries the customer id and encrypted balance.